Right now only SocialTests can read the tutorial's message window, through its own private helper. Tests in other suites can't check which tutorial message is up or step through messages. They should be able to. Tutorial messages now show up in more places, such as a new player's first battle and the first time the garage, shop and glossary open, so those suites need to assert on the message text too. The glossary test in SocialTests should also check the message it gets when the glossary first opens. No test in SocialTests should lose coverage.

SocialTests has a private static Message() helper. It finds the showMessage component with TestGame.Find and checks whether messageGo is active. If it is, the helper returns the text of the UILabel at "back/Label" under it, using the local Text helper. Otherwise it returns null. Every tutorial-step test in the class calls it: the starter-parts test, the menu-step theory, the race-main message sequence, and the worn-leg test.

The problem is that this helper lives in one test class while the message window now matters more widely. Race tests need to check "Message 34" after returning from the first battle. The garage and shop tests want "Message 38" and "Message 62" on first opening. Copying the helper into each class would give several copies of the same label path to keep in sync. The better place for it is TestGame, next to Find, Frames and Seconds, where all suites already look for this kind of helper. TestGame can't reach SocialTests' private Text helper, so the shared version has to do the Find("back/Label").GetComponent<UILabel>() lookup itself. It must keep the same behaviour: text while messageGo is active, null otherwise. The Assert.Null checks after the last Next() depend on that null.

In SocialTests, then, I remove the private Message() and point every call at TestGame.Message(). The Text, Rows, Click, Next and Part helpers stay as they are, since other tests in the class still use them. Next() stays local too. It calls messageBtn.nextMessage directly and then waits 0.2 seconds, which is a little different from the click-driven stepping the race tests use.

I also want the glossary test to pin down its first-opening message. After loadDictionary and two frames, the test checks that Application.loadedLevel is 10 and then goes straight into clicking panel entries. The window that appears on first opening is easy to miss there. I'll assert "Message 92" right after the level check so the glossary's first tutorial message is covered. It also documents that the window is up while the rest of the test clicks through the panel. The part codes that follow still need to come out the same, which suggests the message doesn't block the panel clicks.

One edge case: TestGame.Message() assumes a showMessage exists in the scene. Find returns null otherwise, and the helper would throw. Every current caller is on a scene that has the message window, and the race scene's mock setup now lists showMessage and messageGo too. A null-guard isn't needed now, but a caller on a scene without the window would fail loudly rather than get null. The tests should pin down the exact message numbers at each entry point, and null once the sequence is stepped through.